The network test suite covers the user profile load but none of the other loaders that turn server replies into game state: the guild fan list, the friend list, tasks, copy progress and the bag. A regression in how these parse replies, sort entries or join them with the static game tables would go unnoticed until someone plays. I want tests that feed each loader a canned server reply and check the resulting state. That means ordering, grouping by state or type, derived text and the lookups other screens rely on.

The existing tests in NetTests write a canned JSON reply into the data directory under the request's name, run the scene until a callback fires, and then assert on the resulting state. Only the user load is covered this way. The guild, friend, task, copy and bag loaders all go through the same request path, but they also depend on static game tables: cards by staticId, items, copy chapters and task definitions. So each new test first needs those tables loaded. I will add a small helper that calls InitHelper.LoadGameData, runs until its result arrives and asserts it succeeded, rather than repeat that in every test.

For the guild fans, the behaviour worth fixing in place is the sort. Job comes first, then online status, then last login, and the member whose role maps to GuildJobType.Star must be kept as StarMember. I will build four fans with a small helper that emits the full member JSON. One has role 4. One is online with an old login. Two are offline with different logins, and one of those uses a date-time form while the other uses a bare date. I expect the order 2, 3, 4, 1. Fan 4's bare date "2026-03-01" is later than fan 1's "2026-01-01 10:00:00", so I believe the newer login sorts first, and the test will tell me if parsing treats the two formats differently. I reset fansList beforehand because it is static, and I check that GetFansByID(1) carries its level into maincard.

For friends, the interesting part is addEffect. It turns "att:50;crit:10:1" into readable text, where the trailing 1 probably marks a percentage, so I expect "攻击 + 50\n暴击 + 10%". An empty effect should give an empty string. I also check that an unknown id returns null from GetFriend and that the level lands on maincard.

For tasks, I use states 0, 2 and 3 and expect them to split into NowTask and CanFinishTask, with CanGetTask left empty. The state-0 task is expected to be what GetMainTask returns. The rate string for "0,5" should read "0/1", which depends on the task table's target count. That pins both parsing of the comma form and the table join. I am inferring that mapping from the loader's intent, and the run will confirm it.

For copy progress, I check that the current area, power and power point select chapter 1, copy 11 and level 1102. The schedule text for the current copy should be "1/3" and for a later copy "0/0". RaidsLimit should come out as maxClearCount minus clearCount, which is 3. A fresh UserCopy keeps the test independent of global state.

For the bag, the loader routes by the ic code. Equipment goes to equipcards, while materials and chests go to MaterialManager. Unknown codes such as skill_chip must be skipped rather than throw. I list the chest first so the test shows GetAllMaterial returning the entries sorted by StaticID, 3001 then 6001, with counts intact. Globals like userfriend, usertask and equipcards are shared, so these tests assume the fixture's Dispose or constructor resets them. That reset probably still needs a look, or cross-test leakage could make results flaky. No production code needs to change for this.